In the WyslijDaneWAL send routine, the values read from the `Prom` row before a foreign transfer goes to the bank sit in locals named `cel`, `cem`, `cen`, `ceo`, `cep`, `ceq`, `cer`, `ces` and `Uslugad2`. These names say nothing about what they hold. That makes it hard to check that the bank call gets each argument in the right place, and hard to match the diagnostic log against the request. Each local should carry a name that says what it holds. What is sent, what is logged and the order of the arguments must not change.

Right now the routine reads a set of fields from `Prom`. It formats the VAT amount with "##########.00", copies the currency, strips everything but digits and dots from the NIP, and reads the invoice number, the counterparty bank country, the company bank country and the counterparty bank name. It also joins the three counterparty bank address lines into a single-element array. The end-to-end reference is built only when `Prom["xxx"]` is "0". These values feed three places: the two MessageBox warnings about a missing country, the long `log.Log` string, and the positional argument list of the bank call. The log labels already say what each value is, such as "Kraj_Firma=", "Kraj_KH_BANKU=", "VAT=", "NIP=", "NrFaktury=" and "refer=". The locals next to them do not.

The trouble is only readability. The bank call takes a long run of positional strings, so a reviewer cannot tell from `cer, cep, ces` whether bank name, bank country and bank address are in the right slots. I will rename each local after what it holds: `EndToEndId`, `VAT`, `Waluta`, `NIP`, `NrFaktury`, `KrajBanku_KH`, `Kraj_Firma`, `Bank_KH` and `AdresBanku_KH`. Where the log already has a label, I reuse its wording, so the log text and the code read alike. Neighbours such as `Nazwa_KH` and `Konto_KH` already use the `_KH` suffix, so I keep that style.

I considered moving these values into a small parameter object, or switching the bank call to named arguments. Both would change the call's shape and mean checking the library's parameter names. A plain rename in place keeps the argument order, the expressions and the log format exactly as they are. Every edit can then be checked as a one-for-one replacement.

Some edge cases need a look. The same local is used for the counterparty bank country and for the "Kraj_KH" counterparty country, both in the log and at three positions in the call. After the rename, `KrajBanku_KH` will appear in all those spots, as `cep` did. The rename does not decide whether that double use is right. The clearer name just makes it easier to see, and it should get its own look. The `chargeBearerType1Code` ternary is left alone. Both of its branches give `SHAR`.

The new names must not collide with anything else in scope. I need to check that there is no local or field already called `VAT`, `Waluta`, `NIP`, `NrFaktury` or `Kraj_Firma` in this method or class. `Waluta` sits close to the existing `sWaluta`, which is logged separately, so I must make sure the right one goes into each slot. The `Prom["VAT"]` and `Prom["Waluta"]` indexer keys are strings, so they cannot clash with the locals. Since nothing outside the method refers to these locals, no other file should need to change.

For testing, there is no behaviour to pin down beyond "unchanged". For a fixed `Prom` row, the full text passed to `log.Log` and the list of values passed to the bank call should match what they were before. That covers the empty-country cases that trigger the warnings, and the case where `Prom["xxx"]` is not "0", so the end-to-end reference stays empty. A build with no new warnings, plus one side-by-side check of the logged request, is the practical confirmation.